The leave-delete page's code reads inconsistently. The paycode parameter carries a cast its neighbours lack, and the grid's delete handler stores the voucher number in a variable named kanCode, an unclear name. Make the code consistent and self-explanatory without changing behaviour.

In the select routine, @FromDate and @ToDate are added as clsFunction.g_DLFromDate ?? string.Empty and clsFunction.g_DLToDate ?? string.Empty. @Paycode, however, casts g_DLPaycode to object before the null-coalesce. The dates coalesce directly with a string, so g_DLPaycode is probably a string as well, which makes the cast redundant. Dropping it gives all three parameters the same form, and AddWithValue receives the same value either way. Before removing it, I still need to confirm the declared type of g_DLPaycode; if it were not a string, the ?? expression without the cast might not compile.

In the row-command handler's "Del" case, the command argument is read into a variable called kanCode. The comment already says the argument is the voucher number, so I'm renaming the variable to voucherNo. Its only use is the int.Parse passed to DeleteLeave, and parsing and the call stay as they are. Nothing else needs to change. A test of deleting a row and of the select with a null paycode should behave identically.